The message-delegate code is cluttered. It wraps a one-line projection into ClientEventArgs in a multi-line lambda with a throwaway local. It also casts the result of CreateXmlMessageFormatter to IMessageFormatter where the cast adds nothing. We want leaner code that is easier to read, with behaviour unchanged.

In the event delivery path, messageEventArgsList is projected into ClientEventArgs through a block lambda. That lambda assigns each new object to a local clientMessage and returns it straight away, so a plain expression lambda that constructs ClientEventArgs from each item says the same thing more clearly. The list that goes to JsonUtils.ToJson is identical either way. In the receive path, the formatter is assigned as (IMessageFormatter)_messageQueueFactory.CreateXmlMessageFormatter(...). The cast only compiles away cleanly if the factory method already returns something assignable to message.Formatter, so I'll confirm its declared return type on the factory interface before dropping it.

The sibling sender carries the same cast when it builds tmpMessage with a string formatter, so I'll clean it up there too for consistency. Behaviour must stay the same. Existing tests should still pass: the JSON sent to a client session still holds one ClientEventArgs per event, and a received message still deserializes into MessageEventArgs with the formatter set before Body is read.